When completing a workshop job item with a meter reading, two things go wrong. If the new reading equals the initial one and completion is blocked, the item still stays flagged as complete. If no meter readings have been collected yet, saving the reading can crash. Blocked items should stay incomplete, and recording the first reading should work.

In the meter-reading branch, when CompleteWorkshopJob is on and NewMeterReading equals the selected item's MeterInitial, with both non-zero, the code raises MeterReadingRequired and returns. It leaves SelectedItem.Complete alone. The item was probably already flagged complete, maybe by a toggle or checkbox, so the block shows the message while the item still looks complete. I reset Complete to false before raising the message so the state matches what the user is told. A zero reading still takes the unblocked path as before.

The second problem is ItemsMeterReadings. It is used with Add straight away, so if it was never initialised, the first reading throws a null reference. I make sure the list exists just before the Add rather than hunting down every place it should have been created. It is probably cheaper than auditing the constructor. Tests should check two things. A blocked equal reading leaves Complete false and raises the message. A first reading with a null list ends up as the single entry in the list.